The memory reader is wrong when the helper runs as a 64-bit process. The region record has the wrong native layout, and walking the regions truncates addresses to 32 bits, so scanning another process's memory reads garbage or stops early. Each read also opens a Process object and never disposes it. Over a long polling session this leaks handles. GetBytes also turns the first 8 bytes into a double that is never used, and that breaks short buffers. Reads should work in either bitness, release what they open, and accept a buffer of any length.

Today MEMORY_BASIC_INFORMATION declares RegionSize as a uint. In a 64-bit build the native SIZE_T is 8 bytes wide, so the struct marshals to the wrong size and every field from RegionSize onward is read at the wrong offset. The region walk then adds to BaseAddress.ToInt32() and casts RegionSize to int. In a 64-bit process that truncates, and ToInt32 can overflow on high addresses, so the next query address comes out wrong. The code only works when the build is 32-bit.

I'll make RegionSize an IntPtr so it is pointer-sized in both bitnesses. That seems better than UIntPtr or conditional field types, because IntPtr supports the + operator for stepping. The walk becomes BaseAddress plus RegionSize with no narrowing. I'm not switching to long, since that would break the 32-bit layout. Any other uses of RegionSize as a uint, such as buffer sizing in the scan path, still need a look. With IntPtr they will probably need an explicit conversion.

Each reader calls Process.GetProcessById: GetLong, GetDouble by address, GetDouble by module, GetBytes, and the handle-returning method near the top. None of them dispose the result, and Process holds an OS handle. A using declaration on each fixes that. In the module overload I'll name the process first so the Modules enumeration runs while it is still alive. GetProcessById still throws for an unknown id. I keep that behaviour, and the comment saying callers handle it stays true. In GetBytes the unused BitConverter.ToDouble call throws when data is shorter than 8 bytes. I'll drop it and remove that 8-byte requirement from the doc comment.

A test should pin the struct layout for both bitnesses. In a 64-bit build that is a size of 48 with RegionSize at offset 24; in a 32-bit build, 28 with RegionSize at 12. The test file's Scanner subclass can expose Marshal.SizeOf and Marshal.OffsetOf for this. Elsewhere in the project, disposal of HTTP responses and Process objects and locking of the shared SQLite connection are handled alongside this work.